Three Google analytics lookup helpers on the static NorvovelAnalytics class read googleAnalyticsEvents without first making sure the analytics data has been loaded. If one runs before anything else initializes the class, it works on missing or empty data. These lookups should always see loaded event data, whatever order callers use.

Right now getGoogleSelectedEventPropertyByName, getGoogleEventPropertyArrayValues and getGoogleCategoryIndexByName go straight into a foreach over googleAnalyticsEvents. The class keeps an isInitialized flag and has initAnalytics(), but these three methods never check the flag. So whether they work depends on some other call having set up the list first. That probably happens at runtime, but likely not when an editor drawer or an early script asks for property names or category indices. In that case the loop runs over a null or empty list: either a null reference or a silent "not found" result.

I'll add the same lazy guard to each method: if !isInitialized, call initAnalytics() before the loop. I prefer this to requiring callers to initialize, because callers can't easily control order. I'm assuming initAnalytics sets isInitialized and is fine to call once per process; I still need to check that. Other public accessors on the class may need the same guard, so they need a look. A test should call each of the three methods on a fresh, uninitialized class and assert the expected property, values array or index comes back.